In the bullet script, the sound checks in Update and OnTriggerEnter compare sonidoHabilitado against throwaway local booleans set to true instead of testing the flag directly. This clutters the code and makes readers wonder whether the locals mean something. I want these checks written plainly, with the same behaviour, so the sound logic is easier to read and maintain.

Right now Update declares a local bool a set to true and later plays ruidoVolando only if sonidoHabilitado == a, inside the block where contadorSonido has reached 0.4. OnTriggerEnter likewise declares w = true and plays ruidoImpacto only if sonidoHabilitado == w, in the slow-bullet-hits-prey branch. Neither local is used anywhere else, so each comparison is just the flag itself. I'll test sonidoHabilitado directly and drop both locals. That is simpler than, say, making a shared constant, because a bool compared to true never needs a constant.

Behaviour shouldn't change. The flag is a plain bool, so "x == true" and "x" agree for both values. Timing, the destruirBalaYa check, and the prey-collision effects (forcing the deer and boar to die, destruirYsangrar) stay as they are. Nothing else in this file needs adjusting. A quick check should confirm both sounds still play when sonidoHabilitado is true and stay silent when it is false.